The performance test file also holds the P12 mechanical-data test for VS4 weight, which has nothing to do with performance. It belongs with the other per-model catalogue tests such as materials and seals, so each area's tests are easy to find and extend.

After the performance tests, this file also holds a `MechanicalTests` class. Its one fact imports a VS4 weight row ("100 – 250" followed by six weights) through `ReadDataBaseFromExcell.ReadPumpWeightVS4`. It builds a VS4 pump with `Library.MakePump` and checks two results. `GetWeightVS4(2.5f)` interpolates to 1050, and `GetWeightVS4(7)` extrapolates to 2400. The test is fine, but it sits in the wrong place. Materials (P10) and seals (P11) are getting their own test file, and the mechanical P12 test probably belongs beside them rather than after `PerformanceTests`.

I'll remove the class here and keep the rest of the file as it is. The same test, with the same import string, pump arguments and both assertions, probably needs to go into the new catalogue-data file. I should check that it lands there, so the interpolation and extrapolation coverage isn't lost. The body doesn't change, so nothing new needs testing. The only risk is dropping the test by accident.